Several model classes expose values such as Name, Rarity and Protected only as write-only properties. Code outside the class can set them but cannot read them back. Screens that list, sort or filter these items need to read those values. Make the fields that consumers need readable from outside, and keep assignment working as it does today.

Right now this class has a mix of property styles. Id, Level, IsNew and EnableStrengthen already have getters, but Name, Rarity and Protected only have setters. Each setter writes to its backing field (_Name, _Rarity, _Protected), so the data is there; outside code just has no way to read it. I add a plain getter that returns the backing field to each of these three. The setters stay exactly as they are.

I am not making every property readable. BikeId, LimitLevel, OverLimitLevel and the material lists stay write-only, because the same narrow treatment is happening across the sibling models: the supporter, gift, bike and weapon classes each gain getters only on the fields that are actually needed. One thing to check is any comment that calls a class's properties write-only, since some of those notes would no longer hold. A test should set Name, Rarity and Protected, read each one back, and confirm the values match.